The fifth message-type link on the received-messages page does not filter: clicking it lists every received message, inquiries included. It should show only type 3 messages. Separately, the sent-messages page must still list a message whose recipient account no longer exists.

Right now HyperLink5 points at "Message_MyReceived.aspx?MessageType in(3,4)". That text has no equals sign, so the query string probably never gets a "MessageType" key. ContactKey then fails, and the page falls back to the unfiltered case. Even if a value came through, the filter builds "MessageType=" from int.Parse, so it could never express a set like in(3,4). The simplest fix that works with the existing filter is to make the link "MessageType=3", like HyperLinks 3 and 4. Rewriting the filter to accept lists would mean changing the parsing and the concatenated SQL, which I'd rather not touch here. Whether type 4 messages exist and need their own way in still needs a look.

The sent-messages grid looks up each receiver in HR_CompanyUser and reads dv1[0], so a receiver that has been deleted breaks the page. That row should be skipped for the storefront link, while the message row itself still shows. The test should follow the rendered HyperLink5 href, HTML-decoded. On that page a type 3 message must appear and a type 1 message must not. The test should also show that a message sent to UserId 0 appears on Message_MySend.aspx.